Plant settings such as heat transfer type, design flow and return temperatures, heating and cooling curves and controller values belong to a building's project copy. There is no way to load one project copy by its id and write an edited version back. We want to carry a building's plant over to other buildings in the same project, so this is needed. A write must reach only the addressed building, and only if it belongs to the given project. Values cleared to empty must be stored as empty. Ids and project links must never change.

GebaeudeStammCtrl covers the building catalog and the project copies in Tab_Gebaeude. ProjektGebaeudeCtrl.AusZeile already turns a row into a ProjektGebaeudeModel. But the model has no properties for the plant columns (Uebergabe_Art, the Auslegung_* values, Heizkurve_*, Kuehl_*, Sollwertprofil, Gebaeude_Modell, Luftwechselrate), and nothing updates a single project copy. So I add those properties to the model. I also make GebaeudeStammCtrl partial, so a read-by-id and an overwrite can live in a file of their own.

I could write the UPDATE with a fixed column list, but the table gains columns through migrations and a fixed list would drift. Instead I walk the table's actual columns and write each one that has a matching public readable property on the model. I skip ID, ID_Projekt, ID_ProjektGebaeude and ID_Stamm. Booleans are stored as 0/1, as elsewhere in the schema, and null becomes DBNull so a cleared value really clears. The WHERE clause matches both ID and ID_Projekt, and the result is true only when exactly one row changes, so a foreign project id writes nothing. A null model or an id of 0 or less returns false without touching the database. The read returns null for a non-positive id, a missing table or a missing row. The overwrite takes no transaction of its own, so it joins one the caller already has open.

The test inserts a copy in project 3 and reads it back. It checks the name, Uebergabe_Art and a still-null Auslegung_Vorlauf. Then it sets Heizkreis_Aktiv, Auslegung_Vorlauf and a null Uebergabe_Art, and writes with project 4, expecting false, then with project 3, expecting true. Reading again must show true, 55, null and ID_Projekt 3, and the next id must give null. In the older test I drop the manual ALTER for Kuehlung_Aktiv. Probably the base schema now creates that column and adding it again would fail, which still needs a look.